The form that manages the register's shift writes its closed state to the offline data as `CashRegisterState.Sifted`, which is not the name the shared register state uses for a closed shift. The places that close a shift, or learn from the server that it is already closed, should record it as closed. That way the saved state and the menu agree with the rest of the app.

In this form, three paths mark a shift as not open. Two are after a close succeeds, where `StateIsOpened` is set false and the header title is refreshed. The third is the open-shift error branch for `ShiftAlreadyOpened` or `ShiftAlreadyClosed`. All three assign `CashRegisterState.Sifted` to `_EnvrService.OfflineData.RROState.ShiftState`, and the two after a close then call `Store.SaveOfflineData` and `SetMenu`. The state names used across the forms appear to have settled on `Opened` and `Closed`; another form is moving its check from `Open` to `Opened`. So `Sifted` is probably a stale or misspelled member and needs to become `Closed`. I will not add an alias to the enum, because that would leave two names for one state.

In the error branch, the ternary stays the same: `ShiftAlreadyOpened` maps to `Opened` and anything else maps to `Closed`. `StateIsOpened` is still derived from that result. I still need to search the rest of the project for any remaining `Sifted` references. A test should check two things: after a close, or after a `ShiftAlreadyClosed` response, the saved offline data reads back as `Closed`; and a later open-mode check against `Opened` comes out false.